The event listener window stops receiving anything once a single sender disconnects before its reply is written. Writing the reply then throws, and that ends the request loop for the rest of the window's life. A second problem is that a burst of pendant events leaves several colour-clearing timers running at once, so the pendant indicator clears early or unevenly. A lost reply should be logged and the listener should keep serving. Each new pendant event should restart the clear countdown.

ProcessRequest blocks its thread for the whole life of the window. Any exception that escapes it ends the loop and is only written to the console. That is fine for the exception GetContext throws after Stop. It is not fine for the reply path. At the end of request handling I set KeepAlive false and ContentLength64, write buf to the OutputStream, and close the stream and the response, all with no guard. If the sender has already hung up, the write or the close throws, the exception climbs out, and the listener quietly dies. The fix is to wrap only those reply steps in a try/catch that writes e.Message to the console. A lost reply costs that one sender its response and nothing more. I will keep the catch local rather than making the outer loop swallow everything, because GetContext failing after Stop must still end the loop. The doc comment on ProcessRequest should change to say "any exception outside the reply".

The pendant branch creates a fresh DispatcherTimer on the UI thread each time and assigns it to clearColourTimer. The old timer is never stopped, so its Tick still fires six seconds after the earlier event and clears the colour too soon. Stopping the previous timer with a null-conditional call before creating the new one makes the clear countdown restart on each event. The first event has no timer yet, which the null check covers.

A test should drop the client connection before the reply and check that the next request is still served. A second test should send two pendant events a few seconds apart and confirm the indicator clears six seconds after the second one.